The monitoring control that hosts the process grid exposes its filter-clearing methods as public members named `ClearFilter1`, one taking a filter category and one taking no arguments. The trailing "1" means nothing, reads like a leftover, and makes the public surface confusing next to the grid's own `ClearFilter`. They should be called `ClearFilter`, matching the grid, so that callers and future maintainers can see plainly what they do. Behaviour must not change. Clearing one category or all filters, from buttons, clear icons or the pie-chart status filter, should work exactly as it does now.

The control has two public overloads named `ClearFilter1`. The one that takes an `EJMProcessGridControl.FilterBy` value calls `activityGrid.ClearFilter(filterBy)`, reads the grid's item count and finishes with `CountStatistic()`. The one with no arguments calls `activityGrid.ClearFilter()` and hides `FilterTaskStatus`. Several places inside this file call them: the pie-click path, which clears the `TaskStatus` filter before `activityGrid.ApplyFilter(filterBy)`, the clear-image handlers for correlation ID, bus task ID and process name, the refresh path that clears everything and then calls `ApplyFilter()`, `BtnClean_Click`, and the handler that resets `TaskStatusBox` and clears the `TaskStatus` filter.

The only problem is the name. The "1" suffix carries no meaning, and the grid already uses `ClearFilter` for the same operation, so the wrapper should match it. I'll rename both overloads to `ClearFilter` and update every call site in this file. Overload resolution stays clear-cut: one takes a `FilterBy` and one takes nothing, so each existing call binds to the same body as before. A wrapper or `[Obsolete]` alias under the old name would be the cautious option for a public member. But keeping the odd name alive defeats the purpose, and the codebase gives no sign it needs binary compatibility, so a straight rename seems right.

Because the methods are public, I need to search the rest of the project, and any XAML or code-behind that might use them, for references to `ClearFilter1`. I don't believe anything outside this file calls them, but I must confirm that before building. I also need to check that the class doesn't already have a member called `ClearFilter` with a matching signature, or the rename will fail to compile. A same-named inherited member would need checking too, since it could be hidden without any error.

Tests should pin down that behaviour is unchanged. Clearing one category removes only that filter and updates the statistics. Clearing everything resets the grid and hides the task-status indicator. The refresh path still rebuilds filters from the form after clearing them all. Any existing test that calls the old name has to be updated.